The design page and the photo lookup build file paths by gluing a backslash onto folder names. Where backslash is not a path separator, loading the placeholder pictures (ph.jpg, tp.jpg, tscode.jpg, ercode.jpg) fails and element placement breaks. Paths should resolve on Windows and elsewhere.

Today getphopht appends "\" to the configured photo folder when it does not already end with one. Every placeholder load concatenates Application.StartupPath with "\ph.jpg" or a similar name. Image.FromFile throws when the file cannot be found, so on a system that treats backslash as an ordinary character the picture box never gets an image. The design handlers then fail partway through. A forward slash is accepted as a separator on Windows too, so switching the literal keeps existing behaviour there and makes the paths work elsewhere. I could move everything to Path.Combine, but the code uses plain string concatenation throughout. Swapping the separator character keeps each line's shape and the edit small. The trailing-separator check in getphopht still compares against "\", and that comparison probably deserves a separate look.

The same swap has to reach every Image.FromFile call that builds a path from StartupPath across the designer files, not just this one. For tests, StartupPath points at the test host's folder rather than the program's, so the jpgs need copying beside the host before the form runs. The tests should place each element type by button and drag, then check that the right tag and bounds appear. That exercises each placeholder load on Panemb.